Two unit-property bugs need fixing. A card's own move speed rate is ignored when a unit is created, so a card with a higher rate still moves at base speed. A buff removed by its ID never reverts the property changes it made, which leaves stats such as physics attack permanently altered. Both should behave as the card and buff data intend.

At initialisation, mMirrorProp is cloned from mProp, so it already carries the card's MoveSpeedRate. Calling ChangeMoveSpeedRate with that same value therefore probably amounts to no change, and the card's rate never reaches the movement speed. My fix is to set the mirror's rate to the base PERPER first and then apply mProp.MoveSpeedRate as a change. That way the rate goes through the same path as every later change. Writing the speed directly would bypass that path. A test should create a unit with a rate of 15000, give it a move speed of 1, and expect 1.5.

RemoveBuff drops the wrapper from mXSGBuffMap before it calls mUnit.removeBuff. The unit's end callback probably finds the wrapper through that map, so the wrapper's OnBuffEnd never runs and its property changes stay in place. I'll remove the buff from the unit first and drop the map entry afterwards. I'll also update the doc comment. The callback may already have dropped the entry, so I should check that a second RemoveByKey does no harm. A test should add buff 90, remove it by ID, and expect physics attack to return to 100.